The settings service code in the GARMETEC.NGW.Services.Settings namespace has redundant casts. In several places it casts the document's DocumentElement to XmlElement, even though that property already has that type. The value-node creation error message also casts categories[0] to string. These casts add noise and trip static-analysis warnings. I want them cleaned up so the code reads plainly, with behaviour and exception messages left exactly as they are.

Several methods in this settings class call CheckOpen and then fetch the root with (XmlElement)m_document.DocumentElement before running SelectSingleNode on an xpath. Assuming m_document is an XmlDocument, its DocumentElement property is already typed as XmlElement. That makes the cast a compile-time no-op, and analyzers flag it as redundant. The same pattern shows up four times: twice in the read paths, once in the path that imports an object node and runs RemoveNonContent, and once more later in the file. The ApplicationException about the root node not matching the XPATH expression has a similar cast, (string)categories[0]. Since categories is concatenated onto a string, the cast adds nothing. I should check how categories is declared. If it's a string array, the cast is plainly redundant. If it's an object collection, concatenation still calls ToString, and for a string element that gives the same text.

I'm removing the casts instead of, say, switching to var or reworking the lookups, because that keeps the change narrow and easy to review. Nothing else needs to change. Null handling stays the same because casting null to XmlElement was already null, and the existing null checks on node and valueNode stay as they are. A test should confirm that an xpath whose root doesn't match still throws with the same message text, and that reads and writes against a loaded document still resolve the same nodes.